A wrapper built with only an add callback still crashes when the underlying collection raises Reset, unless that collection is an ICollectionView. Owners that never asked for removal handling should not be affected by removals or resets. Those notifications should be ignored, not thrown.

In the constructor that takes only an add action, I always pass OnRemovedItems into NotifyCollectionChangedHelper<T>.Create. The existing comment says why that hurts: because a remove handler is registered, the helper treats Reset on a collection that is not an ICollectionView as something it must report. It cannot work out which items went away, so it throws. That happens even though _removeMultipleAction is never set on this path, and OnRemovedItems would do nothing anyway.

The fix is to call the Create overload that takes only OnNewItems, so the helper never sees a remove callback. Per the comment I'm writing, removals and Reset are then ignored. I'd rather do that than special-case Reset inside OnRemovedItems, because the throw probably happens in the helper before my wrapper is ever called. I still need to check that this overload exists and really skips Reset. The null check in OnRemovedItems stays for the constructor that does take a remove action, and its comment needs updating. A test should raise Reset on a plain observable collection through the add-only wrapper and expect no exception, while adds still reach the add callback.